A menu with no item list can crash when the player clicks the mouse, because the click check reads items from the list without checking that it exists. Clicks on such a menu should simply be ignored. The comment on pending confirmations should also describe what really happens.

On a mouse click, the handler resets m_ClickByMouse to -1. It then loops b from 0 up to MAX_MENU_ITEMS, here Menu_Base.CONST.MAX_MENU_ITEMS, and calls CheckMouseClicks on every non-null entry of m_MenuItemList. The loop guards each entry but never the array itself. A menu whose m_MenuItemList was never created therefore throws on the first index. The smallest fix is to check that m_MenuItemList is not null in the same condition as the per-entry check. That leaves m_ClickByMouse at -1 and changes nothing else for menus that do have items. I could guard the whole loop instead, but the combined condition keeps the structure as it is. A test should click on a menu with a null item list and expect no exception and m_ClickByMouse still at -1.

The comment above the m_WaitingCommand block says a -1 result while the dialog is open falls to Comfirm_No, so the pending command is cleared on the first update. If that were true, confirmation could never work. I believe -1 reaches this point when the dialog is closed with Back, and I still need to check this against the dialog code. I'll reword the comment to say that, without changing the branch logic.